The failure handler used while exporting a model behaves badly in two ways. When a transaction has both warnings and errors, it deletes the elements named in the warnings as well, even though dismissing a warning is enough. So the exported model loses walls it should keep. After ten rounds with failures it tells the companion it cannot handle Revit warnings, yet it still commits. Its count never starts over, not even after a clean round. I want only the elements of real failures deleted, clean rounds to reset the count, and the round after the limit rolled back and reported once.

Right now `CheckWarnings` reads the failure messages into `fas` before it calls `DeleteAllWarnings`. The list it loops over therefore still holds the warnings, and their elements are deleted along with those of the errors. The existing test pins this down: it expects the deleted ids to be every element of every failure, and only 500 to survive out of 500, 501 and 502. The counting branch has problems too. While `failureCount` is below 10 it goes up. Once it reaches 10, the status "Can not handle Revit warnings." is written, but every branch still ends in `ProceedWithCommit`. Nothing ever sets the count back to zero, so every later round with failures writes the status again. A round with nothing left goes to `Continue` without touching the count, so failures spread far apart still build up to the limit.

The fix for the first problem is simple: dismiss the warnings first, then read the messages. Whatever is left is a real failure and deserves its elements removed. I could filter the list by severity instead, but asking the accessor after the warnings are gone keeps the loop as it is. It also matches what Revit will actually complain about. For the limit, the round past ten should roll back rather than commit a transaction we have just told the companion we can't handle. It should also reset `failureCount` so the next export starts fresh. A round with no failures left should reset the count too, because the limit is meant to catch failures that keep coming back in a row.

In the first test, the deleted ids become just 502, and 500 and 501 stay. The commit result remains `ProceedWithCommit`, and the warnings are still deleted. The second test needs a document that keeps failing after the warnings are gone, so it should use one with an error rather than only a warning. The warning-only document is still useful: after its warnings are dismissed nothing is left, so it probably lands in the `Continue` branch and resets the count.

The second test should show the reset and the rollback together. First it runs five failing rounds, then one warning-only round that must return `Continue`. After that it runs ten failing rounds and checks before each one that no status file exists yet, which would fail if the earlier five were still counted. The eleventh round must return `ProceedWithRollBack`. The companion must then report status -1 with that message and exit with 1. The test name should say it rolls back.